The client's setup module does not build against the updated shared data library. The add-group wizard view model fails to compile because of how it initialises its server key field and how it copies the returned group names into a list. It needs to build again, with group loading working as before.

The field _serverKey is initialised to null, which only compiles if ServerCompositeKey is a reference type. The library now probably defines it as a value type, since other code already uses ServerCompositeKey.Empty. Changing the initialiser to default works either way and does not need a nullable wrapper. I should still check whether any code compares _serverKey with null, because those checks would break or never be true. The loop over groupsArray uses var, and the element type now probably comes through as object, so sortedGroups.Add(item) no longer compiles. Declaring the loop variable as string adds a cast on each element, which is cleaner than calling ToString and keeps the list typed.

The edge case is a non-string element: the cast would throw where the old code would not have compiled at all. That is acceptable only if the service really returns names. The same library update also renames the PQZStatus and ConnectionState members, so other files need their own fixes. A test should confirm that group names load in order into the list, and that the wizard works while the server key is still default.